Most of the in-game dialogs, alerts and tutorials come up empty. Only a few get words, and only in some levels: the death dialog's Load Game button, Amethyst Mountain's question about going to Slough Creek, and Slough Creek's own dialogs. Every other numbered dialog the game shows has a blank heading and no body, so players see an empty box with an OK button. The difficulty choice has a heading but no explanation. Every dialog the game can show should have a heading, body text and the right buttons, in every level.

Today the QuestAlert "content" field is filled with the count 42. That yields 42 entries from the DialogContent factory in Entries, each with an empty heading, an "OK" button and an empty cancel text. A second list, CreatureSceneFields, has a "*" entry for QuestAlert "content" that builds the same 42 blanks again, except that number 32 gets "Load Game" as its cancel text. Then, after a level is filled, FinishEpisode2 patches a few slots. It fills dialog 6 with Yes/No when the level is Amethyst Mountain, and the Episode2Dialogs numbers when the level is Slough Creek, and only where the heading is still empty. Every other number stays blank.

The cause is that the dialog words are spread over three places that build or patch the same array, and most numbers have words in none of them. Adding more per-level patches like FinishEpisode2 would pile on more conditions and more order dependence. I would rather have one table, keyed by the number the game shows each dialog by. Each value holds the heading, the body, and optionally the OK text and the cancel text. A small Dialog(int) builds a DialogContent from it. The QuestAlert field then becomes a function that maps Enumerable.Range(0, 42) through Dialog, so all 42 slots are built in one place, including 32's "Load Game" and 6's "Yes"/"No".

With that in place the older pieces have to go. Otherwise they duplicate or overwrite the table. The "*" QuestAlert entry in CreatureSceneFields goes, since it would probably put the blanks back depending on fill order. FinishEpisode2, the Episode2Dialogs table and the call to FinishEpisode2 after the level fill all go too. The DialogContent factory in Entries is no longer needed, because nothing asks for a count any more. One behavioural difference: dialog 6 and the Slough Creek dialogs now carry words in every level, not only their own. That should be harmless, because a dialog only appears where the game shows that number.

The difficulty dialog gets the same treatment. Its heading, "Difficulty Level", moves from the other file's list into this one, next to the new bigText and smallText. That way the three texts are set once, together, in one list.

For edge cases, a number the game never shows has no table entry. Dialog then falls back to a single empty heading: bodyText is null, the button reads "OK" and the cancel text is empty. That matches the old blank entries, apart from the body being explicitly null. An entry with only a heading and body gets "OK" and no cancel button. The table must keep every key below 42, or that dialog is silently never built. Some bodies are shared in meaning between numbers, such as 1/36 and 39/40, but each gets its own entry, so the numbers stay independent.

A test should fill a level and check the following. The QuestAlert content has 42 entries. Entry 32 reads "Your Wolf Has Died" with "OK" and "Load Game". Entry 6 has "Yes" and "No" outside Amethyst Mountain too. A number with no words, such as 7, has an empty heading, a null body and an "OK" button. Each table entry's heading and body text reach the DialogContent unchanged. The test should also confirm that the DifficultyDialog heading, bigText and smallText are set.